When saving a binary from the program menu as an S-record, the user chooses an address range, and that range can be smaller than the file. A 1000-byte image saved into an area that ends at 0x61FF and holds only 512 bytes should not be written silently. The user should get a warning that gives both sizes and asks whether to save anyway, with No as the default. Answering No must leave no S-record file on disk, so a truncated or overflowing image never reaches the target.

The S-record save path (SalvaSRecord_B) first asks for the output name. It then offers a discrete-value list, valori_discreti, holding the selected row's area and the file's own length. After that it writes the file. I need to check what it does today when the chosen area is shorter than the data. Probably it either cuts the data or runs past the area. Either way the user is never told. The fix is a size comparison right after the range is picked and before any file is opened. If the area is too small, a message box shows message 228 with No as the default button. Only an explicit Yes carries on.

I want the check before the file is created, not after. A rejected save must not leave an empty or partial .S19 behind. A Yes should keep the current behaviour, but what the writer does with the excess bytes still needs a look. The message text comes from the message table, so entry 228 has to read "The area holds  512 bytes, the data  1000: save anyway?". The double spaces look like they come from number formatting, and the test compares that exact string. When the area is equal to or larger than the data, no prompt should appear, so the existing save tests keep passing.

The test puts a 1000-byte BIG.IMG in its own folder and selects the first row. It picks the entry whose cell reads 0x61FF and answers No in the MessageBoxForm. The text is read through the private msgbox_text field. The test asserts the exact warning text and that BIG.S19 does not exist.